In the game-over dialog, the comment explaining why the level-count block runs only once is wrapped unevenly. Its first line runs well past the width of the surrounding code. I want it rewrapped to a consistent width, word for word, so it reads cleanly.

The comment sits above the `Application.loadedLevel < 13` check in the restart branch, where `restartX` is set from `Utils.getX(335)`. It explains three things: why `isLevelCountPending` guards the block, given that OnGUI runs several times per frame; how `UnlockedLevel` and the 999 bonus relate to `Level`; and when the flag is reset. At that indentation its first line is much longer than the lines after it. Its breaks also fall in odd places, so the sentences split awkwardly.

I am only reflowing the same words. The first line ends after "a", and each later break moves back so the lines come out roughly equal. I am not rewording or shortening the text, because the comment records specific claims about `UnlockedLevel`, `Level` and the flag, and editing them could shift their meaning. No code changes, so behaviour is identical. Nothing needs testing beyond confirming the file still compiles.